The ArgumentReader helpers called by the Excel function implementations have single-letter names such as g, a and e. Readers cannot tell what a call does without opening the helper. The call sites should show their intent plainly, with behaviour left exactly as it is.

In this function, both arguments are read with a check of state.Error. Each value then goes through ArgumentReader.g with a local CalcError, the culture and the state, and any error is written back to state.Error before returning 0.0. Elsewhere, a comment already explains that g converts a cell to a number using the context culture, so the name should say that. I am renaming g to ToNumber. Throughout the functions folder I am also renaming the two erf helpers, a to ErfPrecise and e to Erf. I am choosing a rename, not a wrapper or alias, so there is one name per helper and no leftover cryptic entry point.

The signatures and arguments stay the same, so the error handling and early returns do not change. Every caller of the old names across the project has to be updated, or the build fails. The comment that still mentions ArgumentReader.g should be corrected too. Existing tests should keep passing unchanged. Useful cases include a numeric argument, a date-like text argument parsed under the culture, and a non-numeric text argument that sets state.Error.